The test helpers for placing objects in a level and for entering a level are scattered and duplicated. The level tests have their own placer, which takes the layer as the second argument and a list of component types. The level-select test has different static helpers that other tests call through its class name. Writing a new test means knowing which placer to use and which class to reach into. We want one shared way for every game test to enter a level and to place a named object at a position, with the layer optional. The boss test must be brought onto it and must still pass unchanged.

Today the boss test builds everything through the level-test base's placer. That placer takes a name, a layer name, a position and then any number of component types. It creates the object, sets its layer and position, and adds each listed type. The test then fetches those components back with GetComponent to set isKinematic, isTrigger, useGravity or the animator states. So the same component is named twice, once as a typeof argument and once as a generic fetch. The base class also enters the level itself, by calling SetLoadMainChapter and waiting on Player states. The level-select test keeps its own public static entry, placer and Reach helpers, and other tests reach into them.

I want one placer shared by all game tests. It takes the name and position, with the layer as an optional named argument. I want one level-entry helper that goes through the level map the way a player does. The level-test base then only sets the save data and enters level 1. The component-list form goes away. Callers add components themselves with AddComponent, which returns the component and lets the property be set in the same statement. I prefer that to keeping the params Type[] variant next to the new one. Two overloads that differ only in argument order would be easy to mix up, and the list form adds nothing that AddComponent does not already do.

In this file that means every call moves the layer to a trailing named argument: "Boss", "Trigger", "Bullet" and "Scene". Each first GetComponent that used to reach a pre-added component becomes an AddComponent. Later fetches in the same spot can stay as GetComponent, because the component now exists. Examples are the box size on the end trigger and on the road triggers. The road pieces took no components, so only their argument order changes. The other level tests and the HUD test need the same treatment. The level-select test loses its shared statics. Those callers then use the base-class versions directly.

One ordering detail is the boss. Before, the Rigidbody, SphereCollider and Animator existed before the object was parented under the inactive "Bosses" holder. Now they are added after SetParent, so they are created on an object whose hierarchy is already inactive. None of them is a script with wake-up logic, and the boss stays inactive until the trigger switches it on. So this should not matter, but I will keep an eye on it in the run. Each AddComponent must also happen exactly once per type. Adding a second BoxCollider by mistake would leave a stray default-sized collider.

Entry through the level map may leave the role at a slightly different moment of its start than the old direct load did. Tests that assert a state immediately could become timing-sensitive. The pickups test now waits up to 0.2 seconds for the jump state instead of asserting it at once. I should check whether any boss-test assertions made right after a trigger need the same slack. The boss intro and attack waits already use RunUntil with margins, so they probably do not.

No new test is needed for the refactor itself. The boss test must keep proving the same things. The intro brings the boss in, it attacks every three seconds while holding ten ahead of the role, and a player bullet shows its hurt effect. The disappear trigger removes it and the level is won. The road pieces must still cycle as before. Passing that test with unchanged assertions, together with the other level tests, shows the shared helpers behave like the ones they replace.